The camera configuration dialog misbehaves in two ways. When the current values are gathered, the second-stream H.264 settings are sometimes marked as not set even though the second stream is on, apparently depending on whether that part of the window is actually on screen. Separately, when the first stream uses one of the small frame sizes, re-running the size-set logic a second time fails with a duplicate-key error and can leave repeated entries in the size-set combo box. Both should behave the same however many times the logic runs and whatever is currently displayed.

When collecting the current values into `currentValueDialog.DataDictionary`, the code decides whether the second stream is off by testing `Control_TabItem_Setting_H264_1_2_Select_2.IsVisible`. If that is false, it clears `SetFlag` on the "-1" keys such as "dh03-1" and "dh00-1", overriding what the earlier loop copied. The comment next to it says the intent is tied to the tab being Hidden when the second stream is off. `IsVisible` is a different thing: in WPF it is false whenever the element is not actually rendered. That includes an ancestor being collapsed, the tab not being realised in the current layout, or the window not being shown yet. So the second-stream settings can be dropped while the stream is on.

The fix is to test the property the comment describes: `Visibility != System.Windows.Visibility.Visible`. This matches the explicit state the code sets for the tab. I keep the comparison as "not Visible" rather than "== Hidden" so a Collapsed tab still counts as off, which keeps the old result in the genuine off case. I considered tracking the stream state in a separate field, but that would duplicate state the tab already carries. The body of the block stays as it is.

The second problem is in the size-set handling. There, the first key of `dh03_0.RestrictionDictionary` selects a case such as "320 x 240", "320x240", "320 x 180", "320x180" or "480 x 270". Each case unconditionally calls `box.Items.Add` and `dp00.RestrictionDictionary.Add` with the combined size string and an index value, then returns. The handler is probably invoked more than once, for example on repeated selection changes or when the dialog is refreshed. On the second run, `Dictionary.Add` throws because the key already exists, and by then the combo box has already got a duplicate line.

I will guard each pair with `dp00.RestrictionDictionary.ContainsKey` for the same string and skip both additions when it is present. Keying the guard on the dictionary keeps the box and the dictionary in step, since they are always added together here. The early `return` stays outside the guard, so the box is still left enabled with its selection unchanged, as the comment says. I prefer this to switching to the indexer assignment, because that would still duplicate the combo item. The "480x270" case and any later cases follow the same pattern and probably need the same guard; I'll check them. I also need to check whether anything else adds these strings to the box without going through the dictionary, since the guard would not catch that.

A test for the size-set logic should run it twice with each small-size restriction key. It should assert that no exception is thrown, that the combined string appears exactly once in both the box items and `dp00.RestrictionDictionary`, and that the mapped value ("0", "1" or "2") is correct. For the visibility check, a test should build the dialog without showing it, with the second tab's `Visibility` set to Visible, and confirm that "dh03-1" keeps its copied flag. With the tab Hidden, the flags should be cleared.